In the library view only DataWindow sources can be picked for comparison, so windows, user objects, functions and other objects in a library cannot be compared from there. Any object's source should be pickable, and the source-only filter should hide only resources.

Today `LibraryEntry.IsDataObject` is true only when the entry's `Kind` is `PblEntryKind.Source` and `PblEntryClassifier.ObjectType(Name)` returns "DataWindow". The pick-to-compare rule is tied to one object type, though nothing about comparing a source is specific to DataWindows. The filter behind `_sourceOnly` keeps only `Kind == PblEntryKind.Source`. I'll drop the object-type test so any source entry qualifies, while the compiled form stays unpickable. I'll keep the property name because it is probably bound in the view, and rewrite its summary instead. I'll also change the filter to exclude only `PblEntryKind.Resource`.

Libraries and folders now go through the summary in `MainWindow.Route`, and a foreign library is refused there. Tests should check that a non-DataWindow source, for example a window, reports `IsDataObject`. They should check that a compiled entry and a resource do not. They should also check that the filter hides resources and keeps the other kinds.